The player tests build their own obstacles and enemies: a wall block and freshly spawned "Walker" monsters placed at the camera's activator. Because of that, they never check how the player behaves against what level 1 actually contains. The wall test and the super-player damage test should use the level's own wall, at x 26, and the level's own Monster, at x 32 walking left. That way a regression in the shipped level layout, activator waking or wall turning shows up in the player tests. They should not keep passing against a staged setup.

Today `ThePlayerStopsAtAWallLandsOnItsTopAndBackOnTheGround` activates a made-up block called "Wall" at x -2.5 and expects the player to stop at about -3.9. The super-player test calls a local `Walker` helper three times. Each call spawns a fresh Monster at the LevelManager's activator with a chosen speed and switches its parent on, so each hit comes from a brand-new enemy. None of this touches level 1's real contents. The MonsterTests file is moving the same way: it drops its Build/On helpers, finds level monsters by their "NAMEBody" child, and gains an internal `GoTo` that puts the player at x and sets the camera so the activator stands at x + 11. I'll reuse `GoTo` from here and delete `Walker`.

For the wall test, I put the player at x 23. That is past the spike at 22 and before the wall at 26. Walking right for a second should leave the player resting against the wall at about 25.1 with zero horizontal velocity. The jump timing has to be retuned for the real wall's height and position. I hold jump for 0.45 s instead of 0.6, release, and wait 0.65 s before checking that the player sits at y -1 on top. The rest of the test, walking right again to drop back to the ground, stays as it is.

The super-player test is trickier because one level monster now has to deliver all three contacts. A sequence of spawns could just be lined up in advance; a single enemy can't. First I jump to x 21 so the activator reaches the Monster at 32 and wakes it. Then I move the player to 29, directly in its path, and wait 1.5 s. The existing asserts then check the Super2Normal state, the transition freeze and layer 9. After the unfreeze, the monster keeps walking through the player while the hurt window lasts. After one second the game must still be InGame on layer 9, and after another second the player is back on layer 8. Meanwhile the monster has turned at the wall at 26 and is heading back, so half a second later its return hit kills the player and the state is Dying.

The death-fall timings shift with this. The player stays still for 0.2 s, then has risen by 0.5 s later, and within two more seconds has fallen below GroundTop - 10.

These timings depend on where the monster really turns. That is why I want MonsterTests to pin the turn separately: MoveSpeed flipping to 1.5 and scale to -1 near x 27–28.5. If that pinning holds, a failure in this player test points at the player's hurt and invulnerability logic rather than at monster movement.